The USB key settings dialog's view model no longer builds against the rest of the add-in. It still points at an old command library, old window and localisation namespaces, a caption string from another product, and activation mode names that no longer exist. It should compile again, and it should keep working as it does now. Opening the dialog should show whether the key is on this machine or on a key server. Saving should store that choice in the names the rest of the licence code reads. A failed save should show an error captioned with our own product name.

Today this view model does two jobs. `RestoreSetting` reads the saved licence config and ticks the local option unless the mode is the remote one. The save command picks the local mode when `IsUsbLocalChecked` is set and the remote mode otherwise, writes the config, and only then sets `DialogResult`. A failed save goes through `AutodeskExceptionService` and, when asked to, shows a message box. Every outside reference here is stale. `ActivateMode.ReadUsbDog` and `ReadUsbDogRemote` are old names; the key service now uses `UsbLocal` and `UsbNet`. The caption comes from `AutodeskStrings.BIM360ProductName`. The `Common`, `Common.Command`, localisation and `MB.Rac.Windows` usings point at libraries this project no longer uses.

There is also a name clash behind `Activate.Instance`. Inside the `BriraLin.RAC.UserInterfaces.UI.Activate...` namespace, `Activate` binds to the namespace, not the class. So I'll write `Activate.Activate.Instance`, the same form the sibling `ActivateDogInvalidViewModel` uses. The new `UsbKeyState` uses a `KeyCheck` alias instead. Matching the sibling view model keeps the two view models in this folder readable side by side. For the caption I'll use `BriraLinInfos.Copyright.ProductName`, which the sibling view model also uses. Commands come from Prism's `Microsoft.Practices.Prism.Commands`. I still need to check that the command properties in the unchanged part of this class build against Prism's `DelegateCommand` constructor.

The mapping itself should not change. Restore still treats every mode other than the remote one as local, including the default network activation that `GetLicenseConfig` returns when nothing is saved. Save still ignores the network checkbox. The order of save and close also stays: if `SaveLicenseConfig` throws, the dialog stays open with the handled error. The reference to `Activate.Common` stays, since it may still supply types this class needs.

Other things need a look too. The config view model uses these enum members, and the selection window is now `ActivateSelectWindow`. I also want no other code still using the old mode names or `AutodeskStrings`.

A test should pin down four things. With `UsbNet` saved, restoring leaves the local option unticked. With any other mode saved, or nothing saved, restoring ticks it. Saving with local ticked writes `UsbLocal`, and saving without it writes `UsbNet`. A save that throws leaves `DialogResult` unset.